The WolfKill debug view's room requests, which fetch roles and close rooms, go to a LAN server address fixed in the code. Anyone not on that network cannot use them. The target host should come from app.txt so each setup can point these requests at its own server.

Right now both room requests build their URL from a literal LAN address with a fixed port. The get-roles request formats in roomId. The close request formats in roomId and type. Both run only when Singleton<RoomMod>.Inst.RoomID is positive. Changing servers means editing and rebuilding the code. AppConst already reads app.txt values such as ApiHost, and I add a matching WolfKillDebugHost string to it. Each request then prefixes that value to its path, which keeps the path and the query format unchanged. I keep the roomId guard as it is. Prefixing a string from app.txt avoids adding another constant to the source.

If WolfKillDebugHost is missing from app.txt, the value is empty and the request gets a bare relative path. SendRequest should probably be checked for how it handles that. The setting has to include the scheme and must not end in a slash, or the path gets a double slash. A test should confirm that a configured host produces the full getRoles and close URLs with the expected roomId and type.